Several list screens — transportadoras, transportadores, departamento de produto, seção de produto, combinação tributária, NCM and CEST — no longer take a constructor argument. The main window's menu handlers still build them with a null argument, so they no longer line up with how these lists are meant to be constructed. The handlers should open each list with the argument-free form while keeping their current behavior. The same menu handlers in the PDV application's main window need the same treatment, so both applications build and behave consistently.

Each click handler here (transportadoras_Click, transportadores_Click, DepartamentoProdutoButton_Cick, secaoProduto_Click, CombinacaoTributaria_Click, Ncm_Click, Cest_Click) builds a list view with a literal null and passes it to mostrarTela together with the sender. That null was probably the "no caller / no selection callback" case of an optional parameter. If these list classes now expose only a parameterless constructor, the null calls stop compiling, or at best they depend on an overload that no longer means anything. Passing null never carried real information from these menu paths, so dropping it should change nothing at runtime.

I'm keeping the edit to the construction expression only. I could add a parameterless overload to each list class and leave the call sites alone, but that keeps a meaningless null alive in every menu handler. The surrounding code stays as it is: Cest_Click still sets Mouse.OverrideCursor to App.AraraCursor first, and mostrarTela still gets the sender. Other places that pass a real, non-null argument to these lists, such as lookups that open a list to pick a value, still need a look, because they may depend on a constructor that has to stay or be replaced.

The PDV main window has matching handlers and gets the same update, including ListaProduto there. I'm leaving ProdutoButton_Cick in this file alone for now, since its body isn't part of this edit. A test, or at least a manual pass, should confirm that every menu entry still opens its list in the usual way, and that the CEST entry still shows its cursor before the screen appears.